The set type grids compute the Index column with a literal 512. The loaders work out row positions from ItemManager.MAX_ITEM_INDEX_512. Both mean "items per group", but they are written two ways, so changing one leaves the other wrong. The index a grid shows, and that the text writers save, could then stop matching the row the loader fills. I want both set type forms to take that size from one shared place. I also want the file-reading code in this form cleaned of clutter that adds nothing, with loading and saving behaving exactly as they do now.

Two things in this form tie the grid to the 512-per-group layout. The row initialiser sets Row_Col to row.Index and Index_Col to row.Index % 512. The comment above it explains that the text writers save that value as the item index. The two loaders do the reverse mapping. They compute the row as ItemManager.MAX_ITEM_INDEX_512 * SectionType plus the index read from the file. The row initialiser uses a bare literal and the loaders use the named constant. Nothing connects them except that the numbers happen to agree today. The other set type form has the same bare 512 in its Index_Col assignment.

The fix is to write ItemManager.MAX_ITEM_INDEX_512 in both initialisers. I could add a local constant to each form, but that just makes more copies of the same number. The loaders already reach into ItemManager for this value, so that is the single source to use. The modulo result stays numerically identical as long as the constant is 512, so the shown indices and the saved files do not change.

In the loaders, every call to m_Message.GetNumber() and m_Message.GetAsNumber() is wrapped in an (int) cast. The results go either into int locals (SectionType, Row) or into DataGridViewCell.Value, which is an object. I believe these methods already return int, which would make the casts noise. I still need to check their signatures before dropping the casts. If either returns a floating type, removing the cast would break the int assignments at compile time, which is easy to notice. The quieter failure is the Value assignments. There a double or float would simply be boxed and stored in the cell. That would silently change the cell's value type and possibly how the writers format it. So the casts come out only once I have confirmed the return type is int, and then in every loader in this form.

The surrounding behaviour stays as it is. A group or index that falls outside the grid still makes Rows[] throw. The catch still turns that into a failed load, with earlier rows already filled. The second layout still leaves the Chaos Mix columns untouched. I am not touching the loop structure, the "end" handling or the column names.

For a test, I would build each form's grid and check that Index_Col equals row.Index modulo ItemManager.MAX_ITEM_INDEX_512 on a row past the first group, such as the 1029 case from the comment. I would then load a small file in each layout and assert that the target row's cells hold boxed int values equal to the file's numbers. A line whose index exceeds the group size should still make the load report failure.